The quote pages refer to the date-with-time edit kind by several different, inconsistent names, and this page uses one of them for its 维护时间 column. The project should use a single agreed name everywhere so the pages build consistently and maintenance-time columns keep their wider date-time layout.

Right now, when XSWHR() is true, this page adds the WHSJ column with TDateTimeEditKinds.DateHMS. The AddColumn overload then compares DateTimeKind against that same member to choose a width: 125 for date-time columns and 72 otherwise, applied to both ItemStyle and HeaderStyle. Other pages in the same namespace use their own names for this kind, such as datetime, cdDateTime and dtetDateTime. I want all of them to use DateTime, and this page has to follow.

The call site and the width comparison must change together. If only one of them moves, WHSJ drops to 72 with no build error, or the code stops building altogether. So I am updating both in this file. I am not keeping DateHMS around as an alias, because that would bring back the inconsistency. Any other references to DateHMS in the project still need a look.

A test should check two things: the WHSJ column gets width 125 when XSWHR() is true, and non-date-time columns stay at 72.